In GalleryController, the click entry registered on the Steel object's EventTrigger is named entryBgClick. It handles a click on the steel image, which calls HideSteel, not a click on a background. The misleading name makes the setup harder to read. It should be renamed to match what it does, with no change in behaviour.

Right now the controller finds the "Steel" object, gets its EventTrigger, and builds a PointerClick entry whose callback is HideSteel. That entry is stored in a local called entryBgClick. The name suggests a background click. It was probably copied from similar setup code and never updated. Anyone reading this would expect it to be wired to a background object, so I'll rename it to entrySteelClick. This is the same kind of tidy-up I'm doing elsewhere, where the inGameBuyCFunc and No names in GetItemController are being made consistent.

The local is only used inside this block, so the rename can't affect anything outside it. The event ID, the listener, and the trigger it's added to all stay exactly the same. There is no logic to test. A quick check that clicking the steel image still hides it is enough, and the project should compile cleanly.